When the back end refuses the app's token (for example after it restarts with a new signing key), the app refreshes its token but the retried call still fails. The retry should go out with the fresh token and succeed, so users aren't bounced out.

In the SendAsync overloads and in SendMultipartAsync, an unauthorized response triggers RefreshTokenAsync, and on success the method calls itself again with afterRefresh set to true. But it passes the same headers dictionary it was given, which was built before the refresh and still carries the old Authorization value. So the retry presents the stale bearer token, gets refused again, and since afterRefresh is now true there is no second refresh. That is the cause: the refresh works but its result never reaches the retried request.

The narrowest fix is to overwrite the Authorization entry in headers with the value from GetHydraHeaders() just before each recursive call. I keep any other headers the caller supplied. I'd rather not rebuild the whole dictionary from GetHydraHeaders(), because that could drop caller-specific entries. The multipart path needs the same fix. A test should plant a token signed with a different key, call GetCurrentUserAsync, and check that the right user's email comes back.